Nothing checks that the settings editor actually saves a changed text setting. If someone opens the editor from the main window, changes a text value such as the server port and leaves the editor, the new value should be written to the settings file and used by the running application straight away. The file should be neither duplicated nor truncated, and no error dialog should appear. A break here could corrupt configuration without anyone noticing, so this save path needs to be pinned down end to end.

The main window tests already drive real UI through helpers like RunUi, MenuItem, Find and PressKey and collect any message boxes shown. The settings editor opens from menu item "9604" into window.optionlist1, with a grid called dgvCurrent. As I understand the editor, pressing Enter on a text setting's row opens the mText box, and pressing Enter in that box stores what was typed. Nothing exercises that flow through to the disk write. I want a test that does exactly what a user does. It selects the ServerPort row by its fldid cell, presses Enter, types "8651", presses Enter again, and leaves the editor. I need to check whether an ExitEditor helper already exists or whether I have to add it next to the other helpers.

The test writes the real settings file, which it finds with talderexFileName("initialize", 1, 2, "", ""). So I read the shipped bytes before touching anything and write them back in a Finally, even if the UI run or the read-back fails. I restore raw bytes rather than re-saving through the app so the encoding and layout come back exactly. I also guard the restore on shipped not being Nothing, so a failure before the read doesn't throw a second exception that hides the first.

For the assertions, I read the file back with talderexStreamRead. The record with fldGroup "appServer" and fldId "ServerPort" must hold "8651", and using Single also catches a duplicated key. The total record count must equal the count taken before editing, so a save that appends or drops rows fails the test. The in-memory list mlistInitialize, queried through talderexListObject, must also return "8651", which proves the running application sees the change without a restart. Finally, the messages collection must be empty, so no error dialog slipped by.